The host view model that builds the concrete edge failure combo box no longer compiles. The shared enums were renamed: the edge failure types now have descriptive cracked/non-cracked names, the ICC design code is just ICC, and EDesignCode probably no longer has a None member. This file still uses the old names and carries usings that are no longer needed. I want it building against the current enums, with each combo entry showing the same text as before, including the ICC-specific wording.

Right now the field m_designCode starts as EDesignCode.None. The label method switches over four EConcreteEdgeFailureType members: CalculationReinforcement, StraightEdge, WithoutReinforcement and Stirrups. For the last three it compares DesignCode with EDesignCode.MethodICC to choose between the normal and the ICC resource strings. Any other value goes to the default branch, which throws an ArgumentException according to the comment. None of these member names exist any more, so the file fails to build.

The fix is a rename that keeps each label where it was. CalculatedReinforcement maps to ReinforcementResource.CalculationReinforcement. CrackedConcreteAndReinforcement maps to the StraightEdge pair, CrackedConcreteWithoutReinforcement to the WithoutReinforcement pair, and NonCrackedConcreteOrReinforcementWithLittleDistance to the Stirrups pair. The ICC check becomes EDesignCode.ICC. For the field's initial value I'll use default(EDesignCode) rather than pick a named member, because I don't want to guess which code should stand for "nothing selected". I still need to check what the zero value of the enum is. The comment that says None falls into the non-ICC branch probably needs a second look as well. The usings for ViewModel.Contracts, ApplicationCommands, Configurations and Configurations.Helper go, since nothing here appears to use them.

The sibling converter in the Reinforcement namespace now maps these members differently. It shows NonCracked... as calculation reinforcement and CalculatedReinforcement with the stirrups texts. It also has an EOTAAUS variant for the straight edge label. I'm keeping this file's existing one-to-one mapping. Whether the two should agree is worth checking separately. A test should call the label method for all four members with DesignCode set to ICC and to some other code, and assert the exact resource returned each time. It should also check that a value outside the four still throws ArgumentException.